On the sale screen, the Cut-Piece discount box has no test showing that it prices lines by the configured quantity slabs. When a held till bill is scanned and the box is ticked, each line should get the discount of the slab its quantity falls in. A line whose quantity is outside every slab should get no discount. The saved sale should carry those per-line discounts and a net total that reflects them. Cashiers rely on this for cut-piece pricing, so a wrong or missing discount over- or under-charges customers and misstates the sale records.

The existing tests for the cut-piece discount only check the data layer: that `CutPieceDiscountDAL` stores and returns slab rows. Nothing yet drives `frmSaleAndReturn` with `chkCPDiscount` ticked. So nothing shows that the slabs loaded at sign-in actually reach the line items, or that a quantity outside every slab is left alone. The risk is probably in how the form looks up the slab for a line: bounds read the wrong way, or slabs cached before configuration is loaded.

I want an end-to-end test rather than a unit test of the lookup, because the requirement is about what gets saved. I set up two slabs with `Update("1,0,2,10|2,2.01,5,20", -1, 1)`. One reads as 0 to 2 at 10, the other as 2.01 to 5 at 20. I call `P5Data.LoadConfiguration` and then `SignInAtTill`, so the slabs come in the way a real sign-in loads them. I hold a non-payment till bill with two items. One has quantity 3 at 100, which sits inside the second slab. The other has quantity 6 at 200, which is beyond the top bound of 5. I scan the bill into the form, tick the box, enter cash and press Ctrl+S.

The expected figures are the contract. The in-slab line should save a `product_discount_amount` of 20, and the outside line 0. The sale's `NT_amount` should be 1440. The gross is 300 plus 1200, so 1440 means a total discount of 60, which is 20 per unit on three units. That pins down that the discount is applied per unit and then across the quantity. It also pins down that only the matching line is touched. Entering exactly 1440 as cash also checks that the form accepts the discounted total as fully paid.

On edge cases, quantity 3 is safely inside the second slab, away from the 2/2.01 boundary. Quantity 6 checks the "outside every slab" path. I query the saved rows by shop and the `POS1` code and order them by `product_item_id`, so the row positions are predictable. If the form currently fails any of these, the fix belongs in the sale screen's discount application, which still needs a look.